Loading a scan with the Android platform does not stream: its start path calls the cache thread's delayed worker without ever creating the cache thread. Separately, taking the pending render queue can race with a worker publishing the next one. Android should stream the cells in view, with exactly one load callback.

On the Android start path, once ActiveLoad is confirmed null, the code builds an AndroidDataLoadThread and an AndroidTraversal and then calls cacheThread.StartDelayedWorker3(). Nothing on that path assigns cacheThread first, so it is probably still null and the start fails. The fix is to create a DataCacheThread with this renderer and Loader before the load thread, matching how the other mobile path probably sets one up. That needs a look. The early return when ActiveLoad is set still guards against making a second one.

The frame-side handoff assigns PendingNodes from RetiredNodes and clears HasPendingData in separate steps, and in the first branch other work runs between them. If the worker (probably SetRenderQueue2) publishes a new queue in that gap, the flag gets cleared against the wrong buffer. I'll take PendingLock around the assignment and the flag reset in both branches, so they change together as the writer probably expects. I'll keep UpdateNodeVisibility and LoadCompleted outside the lock so callbacks don't run while it is held. A test should pin down four things for Android: the traversal and loader types, a non-null cacheThread, the expected cell selection, and one callback with no frame exceptions.